The show and hide animations on our UI panels (resurrection, shop, options, finish and others) sometimes run the wrong callback, or throw, when `animationCallback` changes or is cleared while the tween is still playing. Each animation should invoke the callback that was set when it started.

Right now each show and hide routine checks `animationCallback` for null while it builds the DOTween sequence. The appended delegate, though, reads `animationCallback` again only when the sequence reaches that point. If the variable is reassigned before then, the delegate calls whatever value it holds at that moment. That happens if a hide starts during a show, or if the field is reset, assuming it is a field, which it probably is. That could be another panel's callback, or null, which throws inside the tween. The earlier null check then means nothing.

I'll copy the value into a local, `showCallback` or `hideCallback`, and have the delegate close over that local instead. I could put a null check inside the delegate, but that would quietly skip the intended callback rather than run it. When the callback starts out null, nothing gets appended, as before, and the callback keeps its place ahead of the later appended callbacks such as StopAnimate. The same pattern is repeated across many panel classes, so each one needs the same fix.

A test should start a show with callback A, change `animationCallback` to B or null before the sequence finishes, and assert that A runs exactly once and nothing throws.